The test-case code still refers to the pass and fail outcomes of the TestResult enum by their mixed-case names, Pass and Fail. The shared enum now spells these members PASS and FAIL, so these references no longer match it. This file is among many test-case files across the QiDataModelTPR and WelvoTra projects that need to follow. Every place that records a pass or fail verdict should use the uppercase names. The verdicts themselves, the conditions that produce them and the descriptions written with them must stay exactly as they are, and the solution must build cleanly.

This file evaluates the EPT and next-ping subtests of a V_1_3_3 power-transfer test. qITestResult_T3_Sub_1 passes when the decoded EPT termination code equals EPTrand. qITestResult_T3_Sub_3 passes when the BSUT detaches within the allowed window, and fails with "BSUT failed to detach" otherwise. qITestResult_T3_Sub_2 passes when the measured gap from EPTPacket.dStopTime to the next ping, or T_nextpingstart on the other path, is at least 0.600 s. Every one of these verdicts is written as TestResult.Pass or TestResult.Fail.

The problem is only naming. The TestResult members are being standardised to uppercase, PASS and FAIL. Any call site still using the old spelling will not compile, and this file has several. I considered keeping the old names as aliases on the enum so call sites could stay as they are. That would leave two spellings for the same outcome, and the code would drift back to the mixed case. Renaming at each call site is mechanical, and it leaves one canonical name. So I am switching every Pass to PASS and every Fail to FAIL here, and in the sibling test files that make the same calls. That covers the other two V_1_3_3 power-transfer files, the MPP ping and FOD cases, the V_1_3_2 cases and the WelvoTra negotiation-phase and communication-protocol files. One of those files is nearly a copy of this one, which makes it easy to miss one.

I will not touch any comparison, threshold or description string. The >= 0.600 checks, the equality against EPTrand and the messages passed to UpdateTestDesc stay as they are. ModuleHelperTPR.Map_TestResult_Index_Timing also stays as it is, so every subtest ends with the same verdict it had before. The comment above the Sub_1 check says the subtest is marked Error in some case. Those else branches are outside the lines I am editing, and I still need to check which member they use and whether it follows the same casing rule. There is also a separate concern beyond the compiler. If anything converts TestResult to text, such as report export, persisted results or string comparisons against "Pass", that text will change case. It probably needs a search for ToString, Enum.Parse or literal "Pass"/"Fail" across the solution before I call this complete.

To finish the job I need a solution-wide search for remaining TestResult.Pass and TestResult.Fail references, including files outside this group. A full build will catch any I miss. Any stored data or UI that matches on the old names would need updating in the same change.

For testing, the first requirement is a clean compile. Beyond that, a regression check should confirm the verdicts are unchanged at the boundaries. A gap of exactly 0.600 s must still give PASS for Sub_2. An undecoded or mismatched EPT code must not give PASS for Sub_1. A missing detach must still give FAIL for Sub_3 with its existing description. If results are serialised anywhere, a test should also fix the expected text form, so the case change is a deliberate decision rather than a side effect.